Several test classes build the same saved-game setup by hand before launching. That setup is a fresh save with the course done, twelve bricks and a score. Copying it across tests invites drift, and new ad tests need the same starting point. The suite should express that scenario once, in a shared place, with only the score varying.

In PlayTests, two tests open with the same five steps: Game.NewData, then setting Course to 1, BrickCount to 12 and GameScore to 300 in PlayerPrefs, then Game.Launch. That is how CountdownEndGoesToGameOverAndSavesTheScore and PopChoicesAtLaunch get a launch on a saved game with the pop panel open. StoreTests repeats the same block. LaunchTests has a variant that skips Course, so the copies have already drifted. The upcoming ads tests want the same state, some with a score of 0. I'll put one helper in the static Game class next to Launch that takes the score, writes those prefs and returns the GameManager. Every test then says what it means in one call.

Only the score varies between callers, so it is the one parameter. Brick count and course stay fixed, and I'll add another helper if a test needs something else. The LaunchTests case probably now sets Course too. That needs a check that its pop-panel and board assertions still hold. The PlayTests assertions stay as they are, so they keep pinning the same behaviour.